The main form of VisualValoSSR has control fields with generic or misleading names. The Help menu is toolStripMenuItem1. The "Période :" label is txtPeriode, although it is a label and not a text box. The output-folder label is cbUseSauvegardeDir, although it is neither a checkbox nor about backups. There are also groupBox1, groupBox2 and label1, and two menu items carry stray numeric suffixes. This makes the form hard to read and maintain. Each control should get a name that matches its type and role. The form's behaviour and appearance must stay exactly the same.

The form FrmVisualValoSSR declares its controls as private fields and wires them up by hand in the initialisation method. Several of those fields carry names that say nothing or mislead. toolStripMenuItem1 is the "?" help menu, which holds the manual item, a separator and the "A propos" item. txtPeriode is a Label showing "Période :". cbUseSauvegardeDir is a Label showing "Répertoire des fichiers de sortie :". groupBox2 frames the archive directory controls. groupBox1 frames btTraiter. label1 shows "Statut". The two Paramétrage menu items end in 3 and 2 for no clear reason. The misleading prefixes matter most, because cbUseSauvegardeDir sits next to the real checkbox cbUseDefaultDir and reads like a checkbox too.

The fix is a pure rename that follows the prefix convention the rest of the form already uses: lbl for labels, grb for group boxes, and the usual ToolStripMenuItem suffix for menu items. txtPeriode becomes lblPeriode, cbUseSauvegardeDir becomes lblRepSortie, and label1 becomes lblStatut. groupBox2 becomes grbRepSauvegardes, matching btRepSauvegardes and tbRepSauvegardes inside it. groupBox1 becomes grbTraiter after the button it holds. toolStripMenuItem1 becomes aideToolStripMenuItem. The two Paramétrage items simply lose their numeric suffixes. I considered leaving the fields alone and only adding comments, but that leaves the misleading prefixes in place, so renaming is the better choice.

Each rename has to be applied everywhere the field is used. That covers the field declaration, the instantiation, the section comment, every property assignment, each Controls.Add on the parent, the AddRange on menuStrip1 and on the help menu, and the SuspendLayout, ResumeLayout and PerformLayout calls on the two group boxes. The Name string assigned to each control should change along with the field, so the designer name and the runtime name agree.

The click handler paramétrageEPopEtRépertoiresToolStripMenuItem2_Click also gets renamed to drop the suffix, and the EventHandler subscription must point at the new name. Its body, which opens the Param dialog at 700 by 450, stays as it is.

Visible text must not change. "?", "Paramétrage", "ePop et répertoires", "Période :", "Statut", "Répertoire des fichiers de sortie :" and "Répertoire des archives" all stay the same. Locations, sizes, tab indices and event wiring are also untouched, so layout and tab order are preserved. One risk is that other methods in this class, such as the load handler or the processing logic, might use some of the old identifiers, for example toggling label1 or groupBox2. I still need to search the whole class, and any resource or settings file, for every old name. A leftover reference would simply fail to compile, which makes such cases easy to catch. A Controls.Find call or a lookup by Name string would not fail to compile, though, so I also need to look for any code that finds a control by its string name.

Testing is mostly about the build succeeding with no remaining references to the old names. Beyond that, a quick check should confirm the form opens with the same layout. The "Paramétrage > ePop et répertoires" item must still open the parameter dialog, and the "?" menu must still list the manual and "A propos". Tabbing through the controls should follow the same order as before.